The pty test helper hands the test's simulated device a FileStream on the peer end. Under Mono that stream echoes its read-ahead back onto the line whenever the device reads and then writes. The device end must stop echoing so the SerialPortStream round-trip tests see only what the device actually sends.

Today the helper's peer-opening method returns a FileStream on PortB with FileAccess.ReadWrite, FileShare.ReadWrite and a buffer size of 1. The new SerialPortStream tests use that stream as the device. The device reads the sent frame, then writes its answer on the same stream. Under Mono, a FileStream that is read and written in turn writes its read-ahead back out. So the stream under test would get the frame echoed back, and the FrameParser would cut extra or wrong packets. A buffer size of 1 does not stop this, because the flaw is in how Mono switches from reading to writing, not in the buffer size.

I'll open the peer end as a SerialPort on PortB instead and set a ReadTimeout of 3000, so a device that never gets a frame fails the test rather than hanging it. The helper returns the port already opened. Callers that only use Read, Write and Dispose keep working. A test should send Frame and check that exactly one packet comes back equal to it, with nothing echoed.